After the introduction, family members can end up standing on a seat, on top of each other, or overlapping props in room 1. A seated adult may also be impossible to drag off the sofa. The family should stand on the floor or sit in their seats, well apart from each other, and a seated adult should be draggable off the sofa.

The scene builder puts the sofa at RoomDistance - 2 and the cat bed at RoomDistance + 2.5, both at z 1.5. The family members are spawned at z 1 around RoomDistance. The sofa and cat bed are only created after the Introduction component and the characters. The house door and the outfits sit at x offsets that probably overlap where the introduction walks people to. So walks and their end points probably run into seats, props and each other. I plan to create the seats before the Introduction so they exist when it seats the first adult. I will move the seats and the rocking chair to z 2.3 and move the sofa to RoomDistance - 4.2. I will offset the door by -RoomDistance and space the outfits evenly from 2.3 to 4.4. I will also shift the table items in room 1 so they stay clear of the path down to the dock.

The existing test checks outfits. I will extend it so that for every family member, anyone not captured stands at y 1 within two decimals. Every pair must also be at least 1.2 apart on x or z, measured as the Chebyshev distance. Exactly one captured adult should exist. Dragging from the sofa's TouchDetector must start that adult's DragAndDrop. After the release, neither the adult nor the sofa should report a capture.